When the server-list service answers with a status other than "True", the request should simply return null. Today it can fail on that answer instead, probably because a failed reply carries a missing or empty server list. Callers need that clean null to handle the failure.

Right now the method deserializes the reply into a List<ArrayServer>. It then groups msgHistory[0].serverlist by a[0].Config_type and calls ToList before it checks the status. ToList makes the grouping run at once, so a failed reply gets grouped too. If serverlist is null, GroupBy throws. If one of the inner lists is empty, a[0] throws. Either way the "status != True" branch that returns null is never reached. I still need to check whether a surrounding catch swallows this and what callers see then.

The fix is to move the grouping after the status check, next to serversItems, which is already built only after the check passes. I keep the status comparison case-sensitive and leave the success path unchanged. An empty inner list in a successful reply would still throw; this change does not touch that. A test should feed a reply with status "False" and a null or empty serverlist and expect null. A second test should confirm that a successful reply still groups by Config_type as before.